When the player sends the child to eat a nearby food while the player is still carrying a different item, such as an acorn, the game treats the player as empty-handed afterwards. The picked flag is cleared and the pick button goes back to its default sprite. Only eating the item the player actually holds should end the carry. The player's held food should stay held.

Right now, in the child's eating coroutine, both the early branch that calls ChildPick and Respawn and the normal finish after the eat animation unconditionally set playerScript.picked to false. Both also reset pickButton's sprite to pickSprites[0]. Neither checks whether the item the child ate is the one the player carries. So eating a berry on the ground also clears the state of an acorn in the player's hands. The fix is to guard both spots with a comparison of item against playerScript.pickedItem, and touch the carry state only when they match. I keep the foods list removal as it is, because it is keyed on the eaten object and does no harm to a different held item. I am not clearing pickedItem itself. That matches current behaviour, but it deserves a look later.

The family test should pick up the corn first, then send the child to eat a berry. After the child has eaten, it should assert that picked is still true and that pickedItem's itemId is CORN, alongside the existing checks on stage progress and child position.